GetBeingSentStates never sets its total out-parameter, so callers paging through in-progress send states get back whatever value they passed in. That makes page counts wrong. Total should be the number of unfinished states before paging, consistent with the other paged lists.

Today GetBeingSentStates loads the progress states and drops the finished ones, meaning those where Total equals Completed. It walks the list with RemoveAt(i--) so the next element isn't skipped. Then it pages by from and max, but it never touches the ref total. A pager built on it sees a stale caller value. Other paged lists such as GetGroups and GetNewsletterOfGroup are being brought in line at the same time, so this one should follow. The right place to assign total is after the filtering loop and before the paging block. That makes it count only unfinished states. It should not be the page size, and it should not be the raw loaded count. I'll update the summary comment to say total is the count of the remaining states.

A test should start total at -1 and request a page past the end, for example from 1 with max 1 when only one state is still sending. It should check that the page is empty while total is 1. That proves total reflects the filtered count regardless of the page window.